In the player's enemy-contact handling, the result of the foot-level check for an enemy is stored in a variable named `cnt`. That name reads like a count and hides what the value means. Rename it to say clearly that an enemy is underfoot, with no change in behavior.

When the player's collider touches something tagged "Enemy", the code runs a Physics2D.Linecast. The line runs horizontally one unit below myTrans.position, from half a unit to the left to half a unit to the right, and it is masked by the Enemy layer. The comment says it decides between a stomp and taking damage. The result is a bool, but it is named `cnt`, which suggests a counter. Anyone reading the branch has to work out that it really means "an enemy is under my feet".

I am renaming it to `isEnemy` to match the usual bool naming and the comment's intent. The Linecast arguments, the layer mask and the stomp branch that plays sm.ESPlay(2) stay the same. The variable is local, so I only need to update its single use in the `if` within this method. Nothing outside the method can depend on it. No behavior changes, so no new test is needed beyond confirming it compiles and that stomping and taking damage still work as before.